Several file-picker button handlers across the Mac MarcEdit windows store the dialog result in a throwaway local variable and then copy it into a text field. The handlers should be tidied so the chosen path goes straight into the field. This makes them shorter and consistent, and user-visible behaviour must stay exactly as it is today.

Right now CmdSave_Activated calls h.SaveDialog and CmdOpen_Activated calls h.OpenDialog with the settings-derived starting path and the "mrc"/"*.*" filters. Each puts the result into a local FilePath and then assigns that to txtDest.StringValue or txtSource.StringValue. The local is never read again, so it only adds noise. The same pattern, under names like temp, outFile and filesave, shows up in the batch-search, merge and join handlers in other windows. cmdJoinSave_Activated even initialises its local to string.Empty before overwriting it.

I'll assign the dialog call directly to the field in each handler. The arguments stay the same: Window versus this for the owner, the titles, the paths and the filters. Whatever the dialog returns, including whatever it gives back on cancel, still lands in the field unchanged. The "FILE#:" prefix on the batch search field also stays. There is no new logic to test. A manual check that the open and save buttons still fill their fields is enough.